The example host exercises the plug-in's patches and GUI drawing, but it never shows a mod using the public Local8Api from inside a running session. Users have no demonstration that the API answers correctly there. The host should call it after the frame loop and print what it reports, including entering a player's scope, as proof and as a usage example.

Right now the host prints the frames and their drawn GUI lines, then lists the methods the plug-in patched. Nothing checks that Local8Api itself behaves once a session is live. That is the surface third-party mods actually use, so I want the example to call it the way a mod would and print the answers. I'll print Capacity, Version, PlayerCount and CurrentPlayer. I'll ask TryGetHero for player 1, and if it returns a HeroController, pass that hero's gameObject to TryResolve and check the owner comes back above zero. I'll also open an EnterPlayer(1) scope with a using block and print CurrentPlayer inside it.

Player 1 might have no hero, so both the resolve and the EnterPlayer call are guarded on ownHero. Otherwise I would dereference a null `first` or enter a scope for nobody. This stays a console demonstration, not an assertion. A real test should pin down that TryResolve on player 1's body returns 1, and that CurrentPlayer goes back to its earlier value when the scope is disposed.